The COM interop interfaces for the item lists (ItemLotList, ItemNameList, ItemPropertyTable lists, ItemList and related ones) still sit in the RallaVia namespace. The rest of the wrapper is moving to DorlaVex, so the RallaVia copies leave these types split across two namespaces. Consumers should find every one of them under DorlaVex, so that they resolve together and compile without mixed references.

Right now the _ItemLotList-style interface in this file is declared in namespace RallaVia. Its Add method takes a ref RallaVia.ItemLot, and Clone returns RallaVia.ItemLotList. Both are fully qualified, so a plain namespace rename would leave them pointing at the old namespace. The new ItemLotListClass and the ItemLot interface are declared in DorlaVex, and the class implements _ItemLotList and ItemLotList. So this interface has to live in DorlaVex too, and its parameter and return types have to point at the DorlaVex types, or the class will not bind.

I rename the namespace and rewrite the two qualified references rather than drop the qualification. That keeps the style of the sibling files, which are changing the same way: the ItemNameList, ItemPropertyTable list, ItemPropertiesValue and _ItemList interfaces. DispIds, marshaling attributes and member order stay exactly as they are, because the vtable binds by slot order. Any remaining RallaVia references elsewhere in the project still need a search. A build check should confirm that ItemLotListClass compiles against these interfaces and that no RallaVia symbol is left.